The delete confirmation for a Warengruppe in the settings screen assembles its Yes/No buttons from separate `Yes` and `No` style values. Other settings dialogs now ask for the combined Yes/No button style when they confirm a delete. This one should do the same, so the "Löschen / Nicht löschen" question behaves consistently and stays that way as the message box styles evolve.

The delete command in Warengruppen_EigeneViewModel calls Forms.EvrovanMsgBox.Show with `PictureInformation + DefaultButtonNo + Yes + No`. It builds the Yes/No pair from two individual style members. The same cleanup is happening in other view models: ELS_Umbestellung, ExterneBibliographie, ReservierungBemerkung, BestSicherheitsabfrage and VorSchlussZahlText. They drop combined or legacy members such as `All`, `YesNoCancel`, `YesNoRemember`, `QuestionBelletraDefaultNo` and `Modally_Modal`, and use `ButtonYesNo` instead, plus explicit modifiers where needed. Adding `Yes + No` is probably fragile if those members are no longer meant to be summed as button flags. I replace them with `EvrovanMsgBoxStyle.ButtonYesNo` and keep `PictureInformation` and `DefaultButtonNo`, so the icon and default answer stay as they are.

I keep the `+` operator used in this line rather than switching to `Or`. That matches ELS_Umbestellung and is only equivalent if the members are distinct bit flags, which I should confirm in the enum. The button captions, registry section and key "Löschen", and the `EvrovanYes` branch that removes ListSelectedItem and calls CommitAndRefresh all stay unchanged. A test should check three things: the dialog shows exactly two buttons with "Nicht löschen" as the default, Yes removes the selected row, and No leaves the list untouched.